The chat server's wrappers around the native engine copy each managed string into unmanaged memory before the native call, then release it afterwards. Today the release is done by casting the typed string pointer passed to the engine back to an IntPtr, rather than by using the handle the allocator returned. Every wrapper should free exactly the handle it allocated, so that each allocation visibly matches its release. This matters because the cast only works while the two values stay identical, which makes the cleanup fragile and hard to check across roughly thirty near-identical methods.

Each wrapper in this class follows the same shape. It allocates unmanaged memory for one or more strings, keeping both an IntPtr handle (iptrName, iptrLine, iptrAddress, iptrPort, iptrPath, iptrFile, iptrGroup, iptrVersion) and a typed pointer (szName, szLine and so on) that it hands to the native Wrapper_* entry point. After the call returns it frees the memory with Marshal.FreeHGlobal, but the argument it passes is the typed pointer cast back, as in (IntPtr) szName, not the handle it already holds. The one wrapper that also receives a buffer back from the engine, manStatus, copies it into a managed string, frees the name buffer the same way, and then hands manStatus to Wrapper_DeleteData.

The cast only works because the typed pointer is, probably, nothing more than the handle reinterpreted, so both hold the same address. Nothing at the call to FreeHGlobal shows that, though. A reader has to trace each sz variable back to where it was set to confirm the address is unchanged. If any wrapper ever advances or adjusts the pointer, or derives it some other way, the cast would free an address the allocator never returned. Reading the two names side by side, iptrX for the allocation and szX for the argument, it is also easy to mix up which variable goes with which buffer in the two-string wrappers.

The fix I want is for every release to use the IntPtr the allocation produced. That pairs each Marshal allocation with its FreeHGlobal by variable name, and drops the pointer-to-IntPtr round trip. I considered dropping the typed pointers and passing the IntPtr to the native declarations directly. That would mean changing every extern signature and probably the unsafe context, which is a much wider change than this needs. The typed pointers stay as the arguments to the engine, and only the release changes.

The work is mechanical but has to be exact. In the two-buffer wrappers (Chat, ChatGroup, ChatGroupSet, Emote, EmoteGroup, SendFile, and the address-and-port one near the top), both releases have to move, each to its own matching handle: name with name, line with line, group with group, file with file, address with address, port with port. In the status-returning wrapper I need to keep the current order: copy manStatus into a string, then free iptrName, then call Wrapper_DeleteData. That way the returned string still does not depend on native memory. I also need to check that every iptr variable I now free is really in scope in its method and is the same one that was allocated there. Wrappers that take a path, version or address use differently named handles, so a blanket rename would be wrong.

Nothing else in the file should need to change. The native calls, their arguments, the return values, and the existing comments about buffer lifetime stay as they are. Code that calls these wrappers sees the same signatures and results.

For testing, I would drive each wrapper against the engine, or a stub of it, with ordinary strings, empty strings and longer inputs. The checks are that the native result comes back unchanged and that repeated calls neither crash nor grow unmanaged memory. For the status wrapper, the test should confirm the returned string is still correct after both buffers have been released.